When a logged-in user starts the manager, it never activates, because the starting state and the assigned state are the same. Separately, a fourth parameter that is not a valid number ends up as a huge issue id instead of being rejected. Logged-in users should get a working manager, and bad ids should finish it cleanly, the same as when no id is given.

In Start, _state begins as Noninitialized, and for a logged-in user the code assigns Noninitialized again. The State setter only runs Activate when the value changes, so nothing happens and the manager sits idle. The fix that fits best is to call Activate directly when the user is logged in and State is still Noninitialized. The other cases keep assigning State as before, so Unlogged still goes through the setter. Changing the setter to fire on every assignment would also work, but that could trigger Activate on other assignments I have not audited. The direct call keeps the change local. The login-check message after it stays as it is.

In the parameter handling, a failed int.TryParse is followed by setting issueId to -1. The later cast to ulong turns that into the largest ulong, and polling then runs against an issue that does not exist. On a parse failure I will set State to Finished and return, which matches the missing-id path. Tests should check that Activate runs exactly once for a logged-in start, and that a non-numeric fourth parameter finishes the manager without polling.